The broadcast-ephemeris lookups compare each record's unsigned `ulPRN` with the signed `prn` the caller passes in. That mixed signed/unsigned comparison probably fails to build, or is at best unclear, here and in the matching lookups elsewhere, including the QZSS table. A record loaded for a given PRN should be found by that PRN, and any other PRN should find nothing. The library needs to build cleanly so a new test suite can check orbits, clocks and positioning against synthetic constellations.

Every ephemeris search in this class walks `broadcastEphemeris` and picks a record when `ulPRN == prn`. Most searches also require `iSatHealth == 0`. The first search checks only the PRN and then leaves health to the rule in its comment, where PRN 18 and above is accepted whatever the flag says. The new tests set `ulPRN` with a `(ulong)` cast, so the field is probably `ulong`. In C#, comparing a `ulong` with a signed non-constant value has no common type for `==`. That is probably a compile error, and it is the same pattern in the sibling lookups, which also cover the QZSS list.

I will cast the field to `long` at each comparison. I will not cast `prn` to `ulong`, because that would wrap a negative argument into a huge unsigned value. Casting the field keeps the comparison signed, so a negative or out-of-range `prn` simply never matches. Real PRNs are small, so narrowing `ulPRN` to `long` loses nothing in practice. I could change the field's type instead, but that would spread into the parsers and every file that fills `NavData`, far more change than the lookups need. The `iSatHealth` conditions, the first search's PRN-18 rule and the reference-time handling stay as they are. The same one-token edit is needed in the other lookup file, for both the GPS and QZSS tables.

A test should load a single record, for example PRN 5. It should then check that `GetPositionBRDC` returns true and the expected position and clock for PRN 5, and returns false for PRN 6. A synthetic 24-satellite constellation should resolve every PRN from 1 to 24. That pins down both a correct match and a correct miss after the cast.